The black-hole simulation manager is cluttered with noise that makes its numeric code harder to read: explicit float-to-double casts that the compiler already performs, and fully qualified System.Math calls repeated throughout. The same redundant cast appears in the black-hole controller's drag handling. I want these spots tidied so the math reads plainly, with no change at all to mass handling, graph range, zoom or distance clamping.

Today the manager writes System.Math.Floor, System.Math.Log10, System.Math.Pow and System.Math.Clamp in full, and casts floats to double by hand in OnMassSliderChanged and in the pinch branch that calls ApplyDistanceChange. Those casts do nothing: float widens to double implicitly, and negating diff before widening gives exactly the same value as widening first, because every float is exactly representable as a double. So massSolar = value, and -diff times the double sensitivity product, give identical results. The controller's deltaKM line is the same case, so I drop its cast too. I leave its System.Math.Clamp call alone for now, since that line isn't part of this tidy-up.

Writing plain Math only compiles if System is imported in the manager, so I need to confirm a using System directive is there and add it if it isn't. That import can make Random or Object ambiguous against UnityEngine, so I should check whether the file uses either. Math itself has no clash, because Unity names its type Mathf. Clamp still resolves to the double overload, since distanceKM and its bounds are double. A check should confirm that graphRangeKM still floors 500 times the Schwarzschild radius to a power of ten, that slider-driven mass is unchanged, and that pinch zoom and clamping at minDistanceKM and maxDistanceKM behave as before.